IMGUI labels and buttons drawn through UnityEngine.GUI and GUILayout still show their original, untranslated text, even though the translation hooks are registered on those methods. Other text components translate fine, so it is IMGUI windows and menus that stay in English. Labels and buttons drawn this way should show the Chinese translation from the first frame they appear, for both the plain-string overloads and the GUIContent overloads, with no change to which overloads are covered. Without this, any mod or game screen built with IMGUI stays untranslated.

PatchImGui walks the static methods of GUI and GUILayout and picks out the Label/Button overloads. If an overload has a string parameter named "text", it gets PatchGUITextPostfix. If it only takes a GUIContent, it gets PatchGUIContentPostfix. Both run TranslateText and write the result back, either into the ref string or onto content.text. The trouble is that they run as postfixes. By the time they rewrite the argument, the original method has already drawn with the untranslated value. Assigning to a ref string parameter after the call changes nothing visible. The GUIContent version mutates the object after drawing, so at best a reused instance shows the translation one frame late. Callers usually build a fresh GUIContent or pass a literal every frame, so in practice nothing changes on screen.

The fix is to register both methods as prefixes and rename them to match. A prefix with a ref string parameter can replace the argument before the original runs. Mutating content.text beforehand means the draw uses the translated string. Both methods return void, so Harmony still runs the original every time, which is what I want. I am not returning bool to skip the original. The bodies stay as they are. They already guard against null or empty text and only assign when TranslateText returns non-null. I considered a transpiler or patching lower-level drawing internals instead, but a prefix on these same overloads is the smallest change and keeps the existing overload selection.

The GetMethod lookups use string names, so I have to rename the methods and update those strings together, or patchText and patchContent come back null. Because the Patch calls sit inside a bare catch, that failure would be swallowed silently. The "text" name-binding rule still applies to prefix parameters, so the hasStr check stays the same. An overload with both a "text" string and a GUIContent still gets only the string prefix. I will update the comments to say prefix. One side effect is that the GUIContent prefix mutates the caller's object, as before, so a cached GUIContent keeps the translated text.

A test should check that GUI.Label and GUILayout.Button, called with a known source string, render the translated text on the same call. It should also check that a GUIContent overload does the same, and that null or empty text is left untouched.